With WithAnalysis set, the test host run writes a hand-built PluginInformation entry into the project file so the host lists the analysis plug-in. That hard-codes a GUID, name, version and path that can drift from the real plug-in. The analysis plug-in should only be loaded beside the host, with no fabricated registration in the project.

Today HostRun, when WithAnalysis is true, appends an "information PluginInformation" line to project.txt after the project lines. The line carries a fixed GUID, the name "Simulation Analysis", version 2.2.12, status Enabled and AnalysisPath, so the host's plug-in list shows the analysis plug-in. That baked-in XML duplicates facts the plug-in owns. If its version or GUID changes, or the host starts reading plug-in information another way, the fixture silently describes a plug-in that doesn't exist. Tests built on it then check the fixture's own text rather than real host behaviour.

I'll drop that block so the project file holds only the robot text and ProjectLines. The WithAnalysis doc comment also goes back to saying only that plug-in 015 is loaded beside the host. AnalysisPath stays because it still locates the DLL. Any test that expects the host to list the analysis plug-in from this fixture probably needs adjusting or removing, and I need to search for those. A test should pin that project.txt contains no PluginInformation entry with WithAnalysis set, and that the host still loads and shows.